In the reward cutscene talk, advancing to the next dialog line starts a new talk coroutine without stopping the one already running. If a line is still being shown when the next one begins, two routines drive the same talk window at once. Only one should run at a time.

Right now, when OnUpdate sees IsNext set, it clears the flag and calls TalkWnd.StartCoroutine(RunTalk()). It keeps no handle to what it started. If an earlier RunTalk is still going, for example still writing its text or waiting, the new one starts next to it. Both then write into TalkWnd and both probably replace the next-line code that RunTalk updates. The result could be mixed text, skipped lines, or the cutscene ending early.

I'll store the handle in a TalkRoutine field. Before starting a new routine, I stop the old one on TalkWnd if the field is set. Stopping it on the same MonoBehaviour that started it matters, because StopCoroutine only works on the component that owns the routine. A simple "already running" flag would mean clearing it inside RunTalk on every exit path, which is easier to get wrong. Stopping the stored handle also gives the newest request priority, which fits a click to advance. I still need to check whether RunTalk leaves any state half-set when it is cut off. A test should advance twice quickly and confirm that only the second line's routine runs to the end.